When a map is downloaded with its dependents and one of those dependents no longer exists on the server, the user is not told. The download should still return the map, and the missing path should appear in the missing-file alert, whether or not packages are used. A normal download should report nothing missing.

CRXNodeDownloadDependents walks a node's dependents and copies each one into the working directory. The existing tests only cover the case where every dependent is present, so nothing checks what happens when the server has no file for a referenced path. Probably the fetch for that path either fails quietly and drops it, or throws and aborts the whole download. The fix belongs in the download path: it should record the absent dependent in the connector's missing-file list and keep going, so the map itself still arrives. The missing-file list already backs IsMissingFileListEmpty and GetMissingFileAlert, and checkin reports through it too, so I reuse it rather than add a separate error channel.

Package and non-package downloads probably take different code routes, so the test is a theory over both. It uploads a map whose declared dependent gone.dita was never put on the server. It then asserts that the download result is non-null and that the alert contains "/content/dam/gone.dita". I also make the existing happy-path test assert that the missing list stays empty, which guards against false reports.